The shared base for the assign dialogs has a plural name, and its hook for listing candidates is called "available". That reads as a general availability check rather than "what can still be assigned to this owner." The base type and hook should read clearly and consistently across every assign-dialog presenter, with unchanged behaviour.

The access point door presenter, like the access controller door, input, output and access point presenters and the organization network, schedule and calendar presenters, derives from EntitiesAssignViewPresenter and overrides GetAvailable(int). The hook's job is to return the entities that can be assigned to the owner whose id it receives. Here that is the doors from IAccessDoorProxyService.GetDoorsAvailableForAccessPoint for the current operator, or 0 when there is none. Others filter out entities already attached, for example those with an AccessControllerID or those already in the organization's set. "Available" is vague, and the plural base name sits oddly beside singular entity type parameters. So the base class probably becomes EntityAssignViewPresenter and the abstract method GetAssignable.

I will rename rather than add a second alias, because every presenter and the base must move together or the code will not compile. Any other subclasses or callers of the old names still need a look. The query bodies stay exactly the same. A test should pin down that each presenter still returns the same entity set for a given owner id.